When the player's equipment container is replaced, this helper-attribute UI text keeps listening to the old container and never stops. Each swap leaks a handler, and teardown unsubscribes from the wrong container. The displayed value should only refresh from the current container, and teardown should leave no subscriptions behind.

Today OnEquipmentChanged subscribes refreshAttribute to myPlayer.Equipment.OnInventoryChanged every time the container changes. It never unsubscribes from the container it attached to before. Teardown unsubscribes from whatever myPlayer.Equipment is at that moment, so handlers stay on every earlier container. If the same container is ever signalled twice, the handler is added twice and refreshes fire twice. The fix is to remember the container I subscribed to in a field, m_equipment. On a change I detach from it, store the new myPlayer.Equipment, and attach there. On teardown I detach from the stored one and clear the field.

The null checks cover teardown or a change that comes before any subscription. This also stops the double subscription on repeated signals. I still need to check whether myPlayer.Equipment can be null when the event fires; if it can, attaching would throw. A test should swap containers and confirm that inventory changes on the old one no longer refresh the text. It should also confirm that after teardown no container still holds the handler.